The list type returned by child-node lookups, line lists, linked transactions and journal lines is named ValueList, yet it holds arbitrary objects such as QbNode wrappers and XML strings, not plain values. The name misleads readers and callers of the public getters. It should read as an ObjectList everywhere, with behaviour unchanged.

Today HN, Ko and the static Children build a ValueList by wrapping each child XElement in a new QbNode. Callers walk it with Kt and Ka and cast each item back to QbNode. The same type also carries LinkedTxnField's XML strings, EnumField's names and codes, the journal debit, credit and key lists, and the name/value lists in QbRequestBase. So the "value" in the name does not match what it stores. I am renaming the type rather than switching to a typed generic list. A generic list would remove the casts, but it would change the Kt/Ka access pattern at every call site. It would also not fit the lists that hold mixed contents.

The rename has to reach every declaration, every construction and every public return type. That includes GetLinkedTxn, GetJournalDebitLines/GetJournalCreditLines, Ue and CountNodes. External callers that name the type will need updating. The type's own definition and any remaining references probably live in other files and still need a check. Null-until-parsed fields such as DataExtNames keep their semantics. A test should confirm that HN returns the children in document order with the right count, and that each item still casts to QbNode.